The settings pages name the same GATT characteristics and result codes in different ways, for example TMR, BASIC, SETTING_FOR_DEVICE, TargetBasicData, OK and GATT_SUCCESS. Each characteristic should have one consistent, readable name used everywhere, so that pages cannot disagree about which target they read or write.

This timer page subscribes Watch_OnUpdatedResponse and reads GattTarget.TMR. Both of its response handlers, read and write, return early unless e.Target equals TMR. The other settings pages use their own spellings for what is probably the same enum. The basic-settings block alone shows up as BASIC, BasicData, TargetBasicData and SETTING_FOR_DEVICE, and success shows up as OK, GATT_SUCCESS and GATT_RSP_SUCCESS. The cure is one naming scheme of the form <Thing>Setting, plus GattResult.Success. Here that means TMR becomes TimerSetting.

The whole point of the rename is that the target this page reads and the target its handlers filter on stay identical. So all three places change together, and I leave the filtering logic as it is. The enum declaration and any other users, which probably include the watch class itself, still need a look so that nothing refers to an old name. A test should pin down two things: reading TimerSetting fires the handler and closes the loading overlay, and responses for other targets are ignored.